Nothing in the tests checks that CAN settings read from a CANape-style settings.ini file actually reach a device. A regression could stop request ID, response ID or the max-DLC flag from importing and nothing would fail. A test should cover this import path.

The existing job tests build CAN devices through the harness and check values such as RequestId on the device list. None of them run VCANapeReader from the Persistency namespace against a real file and then look at the device's NetworkSettings.Can. I'm writing a test that opens the harness, adds a CAN device with AddCanDevice and reads a settings.ini fixture. The file is found relative to the assembly location of XcpConfiguratorHarness, so it works whatever the working directory is. The test calls ImportTo on the device and asserts RequestId 0x600, ResponseId 0x601 and UseMaxDlc true.

I'm checking the imported device directly rather than running a configurator job, so the test covers only the reader. The fixture probably has to be created with those values and copied to the Data folder in the test output. That needs a look in the project file. I'm keeping the expected IDs distinct from each other and from the 0x321 used elsewhere, so a swapped or defaulted field shows up as a failure.